The code that resolves a component's localized name and description from its string table is hard to read. Where Name or Description holds a '$' placeholder, the found string is kept in locals called str and str1, and the lambda-style delegate parameters are called str1 and str2. The same name means the result in one block and the delegate argument in the next. I want clear, meaningful names so the two lookups read on their own. Behaviour must not change.

When General.Name contains '$', the code searches componentXml.Strings for the Text whose id, as a string in CultureInfo.CurrentUICulture, equals the name trimmed of whitespace and '$'. It passes that match to InstallerModelHelper.GetLocalizedStringFromPkgDescXml. The Description branch does the same. The naming is the trouble. The first result is str with delegate parameter str1, and the second result is str1 with parameter str2. The shared outer scope is probably why each name had to be different, and a reader can easily mix up which str1 is which.

I'll rename the results to componentNameText and descriptionText, and give both delegates the plain parameter name str. The two Find calls sit in separate if blocks, and the result variables no longer share their names with the parameters. That makes str free to use in both delegates, and the name stays accurate because each delegate takes one Text entry. I'm not switching to lambdas or pulling the lookup into a helper, though the repeated shape suggests it. This is a readability change, and keeping the shape the same makes it easy to check that behaviour is unchanged.

Nothing else uses these locals beyond the calls right after them, though I'll still check the rest of the method compiles with str now inside the delegates. No new test is needed. The existing tests, or a quick check that a '$'-keyed name and description still resolve to the same localized strings, should cover it.